Poles instances that compare equal by Name can get different hash codes, because the hash is based on Id. That breaks dictionaries, hash sets and LINQ Distinct. Equal poles should always hash the same, so hashing has to agree with the name-based equality.

Today `Equals(Poles other)` compares by Name, while `GetHashCode` returns `Id`. Two poles with the same Name but different Ids count as equal yet hash differently. That breaks the contract that equal objects must have equal hash codes. A `HashSet<Poles>` or dictionary can then hold "duplicates" or fail lookups. The doc comment above `Equals` even records the mismatch. I could switch equality to Id instead, but callers probably rely on name-based equality, so I'll make the hash follow Name instead and leave `Equals` alone.

A null Name needs a guard, so the hash falls back to 0 there. Name is mutable, which is why the ReSharper suppression stays. Changing Name while the object sits in a hashed collection would still strand it, as mutating Id could before. The doc comment needs rewording to match. A test should check that two instances with equal Names and different Ids give equal hash codes and collapse to one in a HashSet, and that a null Name doesn't throw.